Several engine test classes each build the 2D camera rig on the main camera in their own way. The rig is the camera manager with its start view, curves, fade image and four arrow images. Some classes copy a private helper and others inline the same block. The copies have already drifted: some use linear curves and others use empty ones. The rig should be set up once, in a shared place, so every test builds it the same way and one fix reaches all of them.

Right now HouseCoffinTest has a private static Cameras(cam, start) helper, and HouseMasksTest has an identical one. RadioDoorsTest has its own Views2D. LabPowerTest, WordsSlatesTest, WaterPumpTest and ComputerEarTest inline the block instead. Each version adds a CameraManager2D to the camera and uses Set to fill in startView, curve, curveBack, a Fade Image, and the rightArrow, leftArrow, UpArrow and DownArrow objects. The coffin and masks helpers use AnimationCurve.Linear(0, 0, 1, 1). The others use an empty new AnimationCurve(). The duplication is the cause of that drift.

The shared Rooms helper class already holds builders like Box, Inventory and Sound, so a Cameras2D(cam, start) there fits. It has to call EngineTest.Set explicitly because it is a static class outside the test hierarchy. It also returns the manager in case a caller needs it. I'm standardising on linear curves, which means the radio, lab, words, pump and ear tests change their curves from empty to linear. That could affect transition timing, so those tests still need a look to confirm nothing relied on the empty curve. Unused Image imports may be left behind in some files. Each test class should still build its rig and pass its own cases through the shared helper, with the start view it passed before.